The activity UI code for the limited-time hero event names its locals things like `aa`, `i1`, `list`, `id` and `gameObject`, so you have to reread each one to work out what it holds. That slows down review and makes mistakes easy, especially in the rank-tier colour calculation and the "my rank" lookup. Each of these locals should have a name that says what it holds, such as the award list, the rank position or the hero id. The sibling activity screens need the same treatment so the code base reads the same way. Behaviour must not change at all.

Today `BindModelRot` fetches the model-rotation object into a local called `gameObject`, adds a widget collider to it, and hooks up drag and click handlers. If this class derives from a Unity component, that name probably hides the inherited `gameObject` member, and I'll check. Either way, a reader can easily think the handlers are attached to the owning object, not the child. Calling it `modelRot` matches the `mModelRot` field it comes from and removes that confusion.

In the rank-prize setup, `aa` is `rankprize.Count - (i + 1)`, which is the number of tiers that follow tier `i`. The quality is that value clamped to at least 2, and the comment above already gives the 5-tier example. `tiersAfter` says this directly, so the comment and the expression now agree without any arithmetic on the reader's part. I'm keeping the expression and the clamp exactly as they are.

In the "my rank" block, the label defaults to "30+". The code then walks `rank_list` with a counter starting at 1 and writes the counter when it finds the main player's guid. `i1` reads like a leftover loop index, but it is really the 1-based position, so `position` is the honest name. In the award-message handling, `id` is the hero id parsed from the award name for the draw-card prize type. I'm renaming it `heroId` because the same method also handles goods, where no id is involved.

In the jifen reward handler, `list` holds the `award_list` of the prize whose `needjifen` equals `msg.param`. I'm renaming it `awardList`. The comment there notes that the variable stays null when no prize matches and the loop then throws. I'm updating that comment to use the new name so it still describes the code accurately. I'm not touching that behaviour in a rename-only pass; it deserves its own look.

I considered a larger cleanup. For example, the long `mNonPersistenLogicMember.mXianShiShenJiangCfg.ActCfg.yy_act_xssj` chain could be pulled into one local. That would change the code's shape, though, and make review harder, whereas pure renames can be checked line by line. For the same reason I'm applying the same kind of rename in the neighbouring activity screens. The seven-days bucketing gets `sevenDaysCfg` and `day0Items`…`day6Items`. The special-condition award copy and the jubaopen rank entry get `awardList`/`award` and `ownRankItem`. The 7-days cfg loop drops a useless `new List` that was immediately overwritten, and its counter becomes `day`. The equipment screen gets `upgradedIndex`, `nameParts` and `openButtons`. Each rename must catch every use inside its scope, and no new name may collide with an existing local or field in that scope. The compiler will catch most misses, but shadowing a field would compile silently, so I'll check each scope by hand.

Since nothing should behave differently, tests should pin down the current outputs. With 5 tiers, the quality should be 4 for i = 0 and 2 for i = 3 and i = 4. The rank label should read "30+" when the player is absent and the 1-based index when present. The draw-card award should resolve name and quality from the hero table via the parsed id. Claiming a jifen reward should open the prize dialog with one entry per award. Those same checks should pass unchanged before and after the rename.